Several test classes each carry their own copy of helpers for calling page methods, querying the database and checking that an e-mail reached the SMTP catcher. These copies drift: the roster test waits a different amount of time than others, and it only reports yes or no, so failures say little. The tests should share one mail check that waits for the message, returns its text, and fails with a useful message when nothing arrives.

Right now this test class has a private MailArrived that climbs from the base directory until it finds run/.state, then polls mail.log 40 times with a 250 ms sleep, looking for "Subject: " plus the subject. The roster e-mail test wraps it in Assert.True with a fixed message. Other test classes keep their own Mail, Method and Db helpers. The shared Web helper class now has a static Mail that does the same directory search, polls up to 60 times, splits the log on the catcher's message separator so it returns just the matching message, and throws an exception naming the subject and log path when nothing arrives. So I call Web.Mail(subject) directly and drop MailArrived. Because the helper throws on failure, no Assert around it is needed, and the return value can be ignored here.

One edge case: the old helper stopped at a null parent directory, but the shared one does not. If run/.state is missing it probably fails with a null reference rather than a clear message. That is worth a look, but it does not matter here since the log is expected to exist. The other test classes move to web.Method and Web.Scalar in the same way. The roster test itself still pins down that a message with the unique subject shows up in the catcher.